The GLAS service code still builds its SQL through the old MilaRo helper class in FenleRex.DordaTia.Utils. It uses it for the sysdate expression, the NVL function name, date-to-string conversion and fetching the database sysdate. The shared utilities now expose this database-syntax support under DBSyntax, and callers across the services need to move to it so there is one consistent entry point. The generated SQL must not change. The installment and benefit aggregation inserts must produce the same rows with the same rounding as today.

This file builds several INSERT ... SELECT statements in a StringBuilder. They roll up installment data from GLAS_DOC_ITEM_BENEFIT_INSTMT_T, GLAS_DOC_ITEM_INSTALLMENTS_T joined to GLAS_DOC_INSURED_ITEMS_T, and a per-serial table. Each statement fills CREATION_DATE from MilaRo.GetSysdateSyntax(). A separate query sums GROSS_CONT_AFTER_DISC from GLAS_DOC_ITEM_BRANCH_INSTMT_T and wraps it in MilaRo.NVL. Those are the only places here that touch the helper class. Everything else is literal SQL text, rounding precision, DateFormats constants, the alterationDate value, and the caller-supplied whereCond or model.GetWhereCond.

The need is a rename of the helper the whole codebase leans on. Other files in the same namespace are being moved to DBSyntax at the same time: GetSysdate, GetSysdateObject, GetDateAsString and NVL. This file has to follow or it will stop compiling once MilaRo goes away. I could keep MilaRo as a forwarding shim, but that leaves two names for one thing. A global using alias would also hide the move and would need a look in every file anyway. The plain approach is to replace each MilaRo member reference with the DBSyntax member of the same name. The call shapes stay as they are: GetSysdateSyntax() is still a method call, and NVL is still a string property that gets concatenated.

I don't want any other edits. The rounding differs between blocks: 8 decimals in the first insert, 0 for most sums in the second (though COMMISSION_AMOUNT stays at 8), and 1 in the per-serial insert. That looks odd, but it is existing behaviour and not part of this task, so I leave it alone. The same goes for the odd column alias PFT in the last block, which sits next to PTF elsewhere. The alias doesn't matter to an INSERT ... SELECT, but renaming it is out of scope. The alterationDate literal goes through ToSqlStringLiteralContent before it is embedded, and I keep that untouched too.

One edge case is whether DBSyntax.GetSysdateSyntax() returns exactly the text MilaRo did, including any trailing space. The caller appends " CREATION_DATE" right after it, with its own leading space, so a missing trailing space would not matter, but different text would give broken SQL. NVL has to keep producing the same function name. The aggregate query relies on it to turn null GROSS_CONT_AFTER_DISC into zero before summing, and the code then derives itemNetOwnRetention and wakalaAmount from that result. I should check in the utilities project that the DBSyntax members are equivalent and not just similarly named.

Beyond this file, I need to search the solution for any remaining MilaRo references. That includes fully qualified FenleRex.DordaTia.Utils.MilaRo uses like the ones in the sysdate cache methods. I also need to check that each file has a using directive that brings DBSyntax into scope. Since the namespace seems unchanged, the existing using is probably enough, but a compile of the full solution will confirm it.

For testing, the most useful check is to capture the SQL strings these methods generate before and after the switch and assert they are identical, especially the CREATION_DATE fragment and the NVL wrapper. After that, I should run one aggregation pass against a test schema. It should confirm that the inserted rows and their rounded sums match what the current code produces, and that nulls in GROSS_CONT_AFTER_DISC still sum as zero.